The character test suite has no coverage of ranged attacks. Nothing checks that an archer's combo step actually fires a pooled projectile on its spine event, that the projectile flies and damages an enemy's hitbox, or that it is handed back to the pool afterwards. Nothing checks the miss case either: a shot that hits nothing should end at its lifetime, damage no one, and still return to the pool. I want both journeys pinned by tests so that regressions in projectile spawning, hit reporting, lifetime expiry or pool return are caught.

The character tests already build small worlds through Host.Build, spawn Viking and Enemy brains, and run the simulation with Host.Step, Host.Run and Host.RunUntil. They cover melee combos and AI tasks, but nothing exercises the ranged path. That path runs from a ComboProjectile on a combo step, through the spine event that triggers it, to pociskBrain pulled from the GameObjectPool, its EventHub reporting ProjectileEvents, and its return to the pool. Most of the moving parts live in other classes, so a regression there would go unnoticed today.

I'll add two small helpers so the tests stay readable. Archer(x, lifetime) builds an "Arrow" prefab with a kinematic Rigidbody, a trigger SphereCollider of radius 0.2 and a pociskBrain carrying PoolName "Arrow", the given Lifetime and a forward StartingOffset. It registers a pool entry with Count 1, spawns an ArcherBrain with HasRangedAttacks, and gives it a skeleton whose "shoot" animation fires a "shoot" event at 0.3. Step 0 of the combo plays "shoot" and carries a projectile bound to that event. Shoot(archer, events) presses Light, runs until a pociskBrain exists, and subscribes to its EventHub so every event lands in a list. A pool count of 1 matters because it lets me assert the pool is empty while the arrow is in flight and back to 1 afterwards. That makes the pool return visible without reaching into internals.

The hit test places the enemy at x = 2 in front of the archer and runs until DestroyRequested is seen. It then checks that HitboxHit was reported, enemy hp dropped below maxHp, the arrow object is inactive, and the pool count is back to 1. The miss test sets the lifetime to 0.3 and puts the enemy behind the archer at -3. After 0.5s of running, it asserts the exact event sequence: AutoDestructedUponLifetime, then DestroyRequested. It also checks that hp is untouched and the pool is refilled. Comparing the whole sequence rather than using Contains also catches spurious hit events on a miss.

One edge case is timing. The arrow is spawned on the animation event, not on the button press, so I wait for it with RunUntil using a 1s bound instead of a fixed step. Another is subscribing late: the hub listener is added after the arrow is found, so any event raised on the spawn frame would be missed. I'll look at whether pociskBrain raises anything at launch. The assertions only rely on events after flight starts, so it should be fine. There is also the lifetime margin in the miss test. I'm assuming the lifetime countdown starts when the arrow spawns, and Shoot returns right after that, so running 0.5s gives about 0.2s of slack. That is enough without being so long that a second shot could happen. The initial Host.Step(0.02f) lets physics and Start run before acting, as other tests do.

I'm relying on FindObjectOfType ignoring inactive pooled instances. Before spawning, the only arrow sits disabled in the pool, so the lookup only succeeds once one is launched. This is probably true of Unity's default behaviour in this host, but it's worth confirming. I also need Pool.Count and Skeleton to accept the shapes I pass; they exist as test helpers already in use.

No production code should need changing. If either test fails, that points to a real gap in the ranged path rather than to the tests.